Checking whether other audio is playing on Android leaks Java-side references on every call. The bridge objects it creates for the player class, the activity, the context and the audio manager are never released. This matters if the check is polled often. The check should return the same answer without leaving references behind.

SdSoundSystem_Util_IsOtherAudioPlaying creates an AndroidJavaClass for UnityPlayer. It fetches currentActivity, calls getApplicationContext, asks for the "audio" system service, and returns isMusicActive. Each of these four wrappers holds a JNI global reference, and none of them is disposed. Release only happens whenever the garbage collector finalizes them. If this is called repeatedly, for example each frame or on focus changes, references pile up and can eventually exhaust the JNI reference table.

All four wrappers are IDisposable, so I'll use chained using blocks. The early return inside the innermost block still runs every Dispose in reverse order, so the return value is unchanged. I considered calling Dispose explicitly instead, but that would miss cleanup if a Call throws. With using blocks, an exception still disposes whatever was already created. The comment about Context.AUDIO_SERVICE can stay between the using statements. Other files with similar JNI calls probably need the same treatment and are worth a look. A test should confirm the result is unchanged and that repeated calls don't grow the global reference count.